When the About tab opens, the update check runs twice. The first pass shows the downloaded changelog and the version comparison correctly. The second pass then finds nothing to show and hides the changelog, so users never see the new-version notes or the "latest version" message. Both passes should show the same changelog and version information.

Right now the routine reads ABTchlg. If it is not empty, it hides RichTextBoxAbtOldCHLG, pulls the web version out with GetRealChangeLog, and compares that version with GetOwnVersion. It then fills the labels and RTBABTNewVersLog. In both branches it finishes by clearing ABTchlg to "". Opening the tab runs two checks, so the second check lands in the ElseIf ABTchlg = "" branch. That branch sets RTBABTNewVersLog.Visible to False, which undoes what the first check just displayed.

As I understand it, every check assigns ABTchlg before it calls this routine. That means clearing it here does nothing useful; it only hurts the second call. I will stop clearing the field in both the new-version branch and the up-to-date branch, and add a comment explaining why it is left alone. Any other callers that depend on the clearing still need a look. A test should run the routine twice with the same ABTchlg and confirm the log stays visible with the same text and labels both times.